The age-formatting routine in the report code breaks a fixed-width age string into five numeric parts and returns the first non-zero one with its unit (岁, 月, 天, 小时, 分钟). The locals holding those parts are named Age1 through Age5, so a reader has to cross-check substring offsets against the unit suffixes to know which is which. The routine should read clearly as years, months, days, hours and minutes. Its output must stay exactly the same for every input.

The method takes Age, which is probably a packed string: three characters at offset 0, then two-character fields at offsets 3, 5, 7 and 9. Each field goes through Convert.ToInt16 inside its own try/catch and falls back to 0 on any failure, such as a short string or non-digit characters. The method then checks the fields in order and returns the first non-zero one with its unit: 岁, 月, 天, 小时, 分钟. The only thing that links each offset to its meaning is the suffix attached much further down, because the locals are called Age1 to Age5. That makes the code easy to misread or to edit wrongly, for example by swapping a field's offset or unit without anyone noticing.

The fix is a pure rename to Years, Months, Days, Hours and Minutes, matching the units they are already paired with. I am deliberately not restructuring anything: the five near-identical try/catch blocks could be folded into a helper or a loop over offsets, but that would widen a readability change into a behavioural risk. Those risks include the exception-swallowing semantics, the Int16 conversion, and the early-return order. The names are local to this method, so nothing outside it needs to change.

Edge cases stay as they are: an all-zero or unparsable string falls through the non-zero checks, and an empty Age skips the block entirely. What happens after that is beyond this change. A characterization test should pin the output for a few representative strings, checked before and after the rename. Good cases are a non-zero years field, years zero with months set, only minutes set, a string shorter than 11 characters, and an empty string. Together they confirm the mapping from offset to unit is unchanged.